The console's "type" command does not put exactly what follows it into the input field. Leading, trailing and repeated spaces are lost, so tests cannot check how chat handles padded or blank messages. The field should receive the text after "type " unchanged.

Today the "type" case writes `rest` into the first InputField it finds. `rest` is built from the split words, probably rejoined after the command word, so whitespace is normalised. A chat test needs to type "  hello all  " and check that the message is trimmed on send. It also needs to type "   " and check that the field still holds three spaces afterwards. Neither case can survive the split.

I'll leave `rest` alone because the other commands depend on it. For "type" only, I'll read from the raw `line`. I trim just its start, to allow indentation before the command, and then take everything after the five characters of "type ". If the trimmed line is five characters or shorter ("type" or "type "), the field gets an empty string, which avoids an out-of-range Substring. A test should pin down that padded and all-space text reaches the field exactly as typed.